The owner-drawn item lists in this form paint selected rows with a brush whose name says it is for selected "comanda" (order ticket) items. These lists show product items, not comandas, so the name misleads anyone reading or reusing the drawing code. The same leftover name exists in other forms, next to handlers still named after throwaway tests. I'd like the selected-text brush given a neutral, accurate name everywhere it is used here. Rendering must not change: selected rows keep white text and unselected rows keep their grey, blue and title colours.

This form has two owner-draw routines that paint list items into a buffer and then hand off to copiaBufferItemParaTela. The first lays out an item measured by area. It draws the ambiente description, the product name, the quantity, the "M2", "M. Linear" and "Instalacao" labels with their values, and the total. The second lays out an item priced per unit. It draws the description, name, quantity, "Valor Unitario" with its value, and the total. Every DrawString call picks its brush with the same ternary on selecionado. When the row is selected it uses brushTextoItemComandaSelecionado. Otherwise it uses brushTextoItemCinza, brushTextoItemAzul, brushQuantidade or brushTitulo, depending on the element.

The drawing works. The problem is only the name. "Comanda" probably came with code copied from a screen that lists order tickets. Here it suggests the brush belongs to something these lists do not show. The same name also appears as a field in at least two other forms, both declared as plain white, Color.FromArgb(255, 255, 255). I want one neutral name for "text colour of a selected item", brushTextoItemSelecionado, used consistently across these forms.

One alternative comes from the code itself. Next to that field, the sibling forms also declare itemForegroundSelected as Color.White. That is the same colour, so I could point every selected case at it and drop the extra field. I'm not doing that. The two fields play different roles: one is the item foreground, the other the selected text inside the custom layout. Merging them would tie future colour tweaks together without anyone intending it. A straight rename keeps the behaviour exactly as it is and limits the change to naming.

Every reference in both routines has to change together, along with the field declaration this form uses. Since this is a field rename, missing any one of them is a compile error, not a silent rendering difference. The build is the first check. The colour values stay the same, so nothing visual should move. The non-selected brushes are untouched, and so are the rectangle calculations, padding and offsets.

Other cleanup of the same kind belongs alongside this. In another form, the DrawItem and MeasureItem handlers still called lvTeste_* and listBox1_* should be named after the lists they serve, lvMesUm and lvMesDois. The designer wiring has to follow those names, or the form no longer compiles. In that rename, lvMesUm's MeasureItem handler should use ALTURA_ITEM_LISTA_PEDRAS instead of a hard-coded 100. That is worth a look: it is only neutral if the constant equals the old value. Locals named lPedrasMaisVendidas that actually hold accessories should become lAcessoriosMaisVendidos. None of this touches the drawing logic in this file, but it is the same tidy-up and should land together.

There is no automated test around owner-draw painting, so verification is a clean build plus a visual pass. Open the form and load both kinds of item, the area-priced one and the unit-priced one. Selecting a row should turn every text element white against the highlight, and deselecting should restore the grey description, the blue name and values, and the quantity and title colours. In the sibling forms, the month lists should still size and draw their items after the handler renames.